The fixed HUD notices currently show as plain ment text looked up from the ment table. They should show as artwork instead, with one image per fixed notice, while notices raised by a raw ment code keep showing their text. Either kind should still stay up for two seconds and replace whatever notice is on screen. The image and the text must never be visible together.

Right now `ShowNotice(NoticeMent)` casts the enum to an int and forwards it to `ShowNotice(int)`. That method clears `_CurMent`, puts `LocalizationUtil.GetMent(mentCode)` into `_txtNotice`, activates the object and calls `Open()`. The enum path then sets `_CurMent` to the ment afterwards. Because of this, an enum member's value is only useful as a ment-table code, so there is no way to show artwork for the fixed notices.

I'll give the panel a `PackedSprite` child, found in `SetChild` next to the text, and treat each `NoticeMent` value as an animation frame to `PlayAnim` on it. The two entry points can't share the text path any more. Each one hides the other element and shows its own, so an image notice replacing a text notice, or the other way round, never leaves both visible. The shared part moves into a private `Show()`: clearing `_CurMent`, activating, `Open()` and the two-second hide. The enum overload still sets `_CurMent` after `Show()` returns, so the order of reset and assignment stays the same. I also need to check that the enum's numeric values really match the sprite frames, and that the notice prefab has the new image child; without it `FindChildComponent` would give null. A test should pin down three things. An enum notice shows only the image, on the right frame. A code notice shows only the text. Switching between the two leaves exactly one of them active, with `_CurMent` set correctly.